The example program only exercises LorreVex directly against the database in App.config, and it stops after the client profile step. It never shows sending mail, where a receiver who opted out should be skipped, or printing a profile through a template. It also cannot talk to WellService, even though the service now has a real contract and a host. I want the example to cover mail and printing. When started with the argument "service", it should instead call the running host at the WellService.Address setting, both anonymously and as a logged-in user, so the service can be tried end to end.

Today `Main` takes no arguments. It works through LorreVex's jobs in order: entities and the change log, then the rest, ending with making sure client 1001 exists and printing its name. Nothing in it reaches WellService. Until now that was fine, because the contract was empty. Now `IWellService` declares get, list, save and remove for each entity, plus login, translation, menus, mail, print and the others. A host serves it over BasicHttpBinding at the WellService.Address app setting, so the example can finally show a client.

The service side decides how a client must call. `WellServiceBehavior` reads the HTTP headers "username", "password" and "languagelocale" from each request, decoding each one as base64 of UTF-8. It sets the manager's login only when `UserLoginFactory.Login` succeeds, and it stores the resulting user under "UserProfile". So WCF client credentials or a message-level header would not be seen. The client has to put real HTTP headers on each request. I'll build a `ChannelFactory<IWellService>` with a plain `BasicHttpBinding` to match the host endpoint. I'll wrap every call in an `OperationContextScope` on the channel and attach an `HttpRequestMessageProperty` whose headers carry the encoded name and password. I'll do this through one small generic helper taking a `Func<IWellService, T>`, so each call chooses for itself whether it is anonymous or runs as jmueller. For anonymous calls I still attach an empty property. The behavior's decoding returns null for a missing header, so that should be harmless.

The service path should exercise the interesting cases. It should log in with the right and with a wrong password and print `ResultInfo.IsValid` for both. It should translate "Save" into de-CH, list the login menu anonymously, and list jmueller's user menus, which need the headers. Finally it should save a Role, fetch it back by id and remove it, so one run shows a full round trip. The channel is closed at the end by casting to `IClientChannel`. The mode switch belongs at the very top of `Main`, before `LorreVex.Manager` is touched, because the service mode works only through the host. The summary comment on `Program` needs to say that WellServiceHost has to be running first.

For the local path I'll add mail and print after the client step. For mail, I turn off OrderConfirmation for lena's subscription and save it. Then I create a MailBox, add three receivers with the "OrderConfirmation" kind, and send. Printing `Receivers` should show that lena was dropped, and I also print `Config.Instanz.Emails.PickupDirectory` so the reader knows where the message landed. For print, I attach the user the earlier part of `Main` works with to client 1001, save and activate it, and then run `PrintManager` with the UserProfile.html template and two copies. I'll call both `PrintEntity` and `PrintEntityList`.

There are a few edge cases. `AppSettings["WellService.Address"]` must exist in the example's App.config, or the `Uri` constructor throws. That config, and whatever project references System.ServiceModel and System.Configuration need, still has to be checked. Setting lena's subscription first means reruns behave the same. Whether `GetSubscription` creates a subscription when none exists needs a look. Re-saving and activating the user on every run also needs checking, to confirm it is idempotent.

A test should pin down the following. Login as jmueller/secret is valid and with a wrong password is not. An anonymous caller gets no user, while headed calls act as jmueller. The Role round trip returns the saved name, and removing it returns true. On the local side, the sent mail's receivers exclude the opted-out address, and printing produces output beside the program.